Banding every other row in a selection always paints the even rows with one fixed colour, even when the user has already chosen and saved their own band colour. The button should use the saved colour, stored as red, green and blue numbers, so a user's choice persists across uses. Odd rows should still be cleared to no fill. The tests should also be able to dismiss a modal dialog with a button other than OK, such as Cancel, from other test classes.

The test for Button_gehangtianse selects A1:B3, clicks, and expects B2 to hold the hard-coded 0xFFEDDA. A1 and A3 are expected to have ColorIndex -4142, meaning no fill. I want the test to describe the behaviour users expect: the colour comes from the saved setting. So before the click I write "1,2,3" under RUNTIME / gehangtianse with Ini.Sets. Then B2 must be 0x030201, since Excel stores colours with red in the low byte and blue in the high byte. I pick small distinct values on purpose. A swapped channel order would give 0x010203 and fail, and the default colour could never match by accident. I rename the test so it says the colour is the saved one. The pre-painted A1 (Color 255) still checks that odd rows really get cleared, not just left as they were.

The dialog helper has the same problem of being too narrow. AcceptNextDialog can only press a button captioned "OK", and it is private. The new second test class needs to cancel dialogs, for example a save dialog in the visible-rows export test. So I make it internal and give it a button caption that defaults to "OK". Existing callers stay as they are. OkButton becomes FindButton, with the same recursive search over child controls but matching the caption that is passed in.

The production side probably needs checking too. The banding handler has to read the setting, and the Run dispatcher now passes EventArgs.Empty to event-style handlers. How the handler falls back when nothing is saved still needs a look.